The daily report entry grid is addressed by bare column numbers everywhere. Rows are built as eight-element arrays with slots 0 through 7 for process, work, work detail, instruction no., visit rank, start time, end time and man-hour ID. The deletion flag is read from cell 8. The same numbers are repeated across the registration form, the grid control, the split dialog and the checks. This makes the code hard to read, and adding or reordering a column is fragile. Every place should refer to each grid column by a single shared, named definition, with no change in behaviour.

Right now the form fills an eight-element object array for each daily report record. Index 0 is 工程ID, 1 is 作業ID, 2 is 作業詳細ID, 3 is 作業指示書No, 4 is 訪問ランクID, 5 is 開始時刻, 6 is 終了時刻 and 7 is 工数ID. It does this both when it loads existing DailyReportDatas and when it builds tmpTemplate from the drop-downs. CreateDataGridViewControlData registers the combo-box data sources against columns 0 to 4, again as raw integers. The save path tells deleted rows apart by reading Cells[8].

The problem is that these positions only exist as magic numbers copied into several files. The grid control reads Cells[3], Cells[6] and Cells[8], and builds its own eight-slot insertData. The split dialog reads row[0] to row[6]. The check class reads Cells[8] in many loops. Nothing ties a number to its meaning except comments. If someone inserts a column, every file has to be edited by hand, and any missed spot fails quietly.

I want one static class in a shared namespace, probably DailyReportRegister.Static. It would hold a named index per column, plus a count for the array length. Each file then imports that namespace. I'm choosing constants over other options. One option is looking cells up by column name through the DataGridView. That would tie the logic to designer column names and add string lookups inside the check loops. Another option is a typed row object, but the control's Add and Insert already take object[], so that would be a much bigger change. Named integer constants keep every call site the same shape and are resolved at compile time.

The values need care. The array length stays 8, so the count constant has to be 8 and not 9. The deletion flag lives at index 8, which is beyond the array that callers fill. The control probably appends that column itself. So the row length and the flag index must be kept separate, and the length must not be worked out as "last index plus one". Every index constant must keep exactly its current value, because the behaviour depends on it. That includes the column numbers passed to DataGridViewControlData.

Every raw index has to move over together. In this form that means the combo registrations, both row-building paths and the deletion check in the save loop. It also means the control's selectRow checks and split insert, including the target cell used to search the instruction-number list. The split dialog's row reads and all the Cells[8] checks in the check class change too. The check class needs the new namespace imported, unless it already resolves it. I should also look over the rest of the control beyond the split insert for any raw indices left behind.

No behaviour should change, so a test should compare results before and after. Load a saved report and confirm each column shows the same value. Add a row from the input controls. Split a row and confirm the start and end times and the instruction number land in the right cells. Mark a row deleted and confirm that saving and the overlap checks still skip it. A small assertion that the count is 8 and the deletion flag index is 8 would catch anyone renumbering them by accident.